When a wall goes back to the pool, its sprite renderers are reset to opaque black. A wall that is spawned again then shows up black instead of in its normal sprite colours. Despawned walls should come back with their sprites reset to opaque white, so reused walls look the same as fresh ones.

In WallBehaviour, the reset loop runs over each SpriteRenderer. It reactivates the renderer's GameObject and sets its color to new Color(0,0,0,1), and the comment there says "opaque black". A SpriteRenderer multiplies its colour into the sprite, so black wipes out the texture. That is why recycled walls look wrong. White is the neutral tint, so I am changing the colour to new Color(1,1,1,1) and updating the comment to match. I am not dropping the reset, because something may tint walls while they are in play, and the pool has to undo that. Only the colour value changes. The reactivation and the Animator scale reset stay as they are.

In PopupAndPoolTests, the despawn test currently puts the sprite at Color.white before despawning. With the new reset that would pass even if the reset did nothing. So I am setting it to Color.clear first and asserting opaque white afterwards. The test still checks that the sprite's GameObject is active again and that the Animator scale returns to (2.5, 2.5, 1).